The grid column setup in this form's initialization is unreadable. Each view, from dgvFaturas and gvParcelas through gvComposicaoPagamento, gets its whole set of columns from a single enormous line. Every column's field name, caption and repository editor sits side by side on that one line. That makes it hard to review, hard to diff, and easy to break when someone adds or reorders a column. I want each column on its own line so the configuration can be read and changed safely. The grids must behave exactly as they do now.

Right now the form's initialization fills each grid view's Columns collection with one AddRange call per view. Each call takes an inline GridColumn array, and every element is an object initializer that sets FieldName and Caption, sets Visible to true, and sometimes sets a ColumnEdit such as beLiquidarParcelas, ribeGerarBoleto, beRemoverLiquidacao, beConsultarDoctoOrigem, repositoryItemButtonEdit1 or ribeEditarNSU. The whole array lives on one physical line. The dgvFaturas line alone holds eight column definitions, and gvParcelas, gvLiquidacoes and gvOrigem each hold seven.

Nothing here is wrong in behaviour. The problem is legibility and maintainability. With one line per view, any edit to one column shows up as a change to the entire line, so reviewers can't see what moved. Missing commas and misplaced braces are also hard to spot. You have to scroll sideways to check which caption goes with which field, and that matters here because several views reuse the same field names: "valor", "dataVencimento", "id", "data", "historico". Button columns have no FieldName at all, only a Caption and a ColumnEdit, and they are easy to miss when buried in a long line.

I plan to keep the exact same construct: the same AddRange call on the same view, the same array type, and the same initializers in the same order. I'll just break each element onto its own line inside the braces and close the array on a line of its own. One alternative the code invites is to declare named GridColumn fields, the way designer-generated code usually does, and then set properties one statement at a time. That would touch field declarations and probably other parts of the form, and it would widen the scope far beyond a formatting fix. Another option is a small helper that builds columns from field/caption pairs. That adds a new abstraction and could subtly change the repository-editor columns, which don't fit the pair pattern. Reformatting in place keeps the semantics and the order of side effects exactly the same.

Edge cases are mostly about not changing anything by accident. Column order inside each array must stay the same, because AddRange with Visible = true probably sets the display order from that sequence. No FieldName, Caption or ColumnEdit reference may be altered. Accented captions like "Código", "Operação", "Entrada/Saída", "Número Origem", "Histórico" and "Duplicata Locação" must keep their exact characters, so the file encoding has to stay as it is. The ten views must keep the order in which they are populated: dgvFaturas, gvParcelas, gvLiquidacoes, gvCentroCusto, gvOrigem, gvBoletosParcela, gvParcelasOrigem, gvBancoMovimento, gvCartaoMovimento, gvComposicaoPagamento. That block also has to stay after the ViewCollection.Add calls and before the barButtonItem caption assignments.

No other code should need to change, because no identifiers are added, removed or renamed. If this file is managed by a visual designer, I still need to check whether it will rewrite the block the next time the form is opened. If it would, the formatting might not survive, and that would be worth knowing before I invest in it.

A test should confirm that nothing moved. After the form is constructed, each of the ten views should have the same column count. For each index, it should have the same FieldName, Caption, Visible flag and ColumnEdit instance as before. A quick check is to compare a snapshot of those tuples taken before and after the edit. At minimum I should open the form, look at each grid's headers and button columns, and confirm that clicking the Liquidar, Remover, Consultar, Gerar Boleto and Editar NSU buttons still fires their handlers.